When the Google plugin reports an error while it looks up the app folder, the cloud stays stuck. The caller is never told that the lookup failed, and later file listings never run again. A plugin error should fail that caller, and the next lookup should go through.

In CloudGoogle, the folder lookup sets gettingAppFolder before it calls gPlay.getDir. Only the success delegate clears that flag. The delegate already treats a null result, or a missing or empty driveId, as failure. But the plugin's error path hands straight to errorCallback, which never clears gettingAppFolder. After one plugin error, every later lookup sees the flag still set and does nothing. How any waiting callers are then told of the result is something I still need to check.

I don't want to copy the reset and failure handling into a second error delegate. Instead I'll name the success handler onFolder and make the error path call onFolder(null). That way a plugin error takes the same failure path as a null result, and the two can't drift apart.

The test calls getFiles before PlayGamesPlatform.Instance.Authenticate and again after it. The test double probably fails the unauthenticated lookup. The test should pin exactly one failure and one listing.